The per-element checksum method that decides whether a visual element needs repainting is named `cs`. That name says nothing about its purpose, and it is hard to tell apart from other short members. I want it to have a descriptive name used consistently everywhere. The override, its base call and all callers must agree, with no change in behaviour.

In this element the override of `cs` builds a 32-bit checksum. It combines `fqn.GetChecksum` with the base class's `cs` result through `VisuFctAddChecksum`, masking with 4294967295, plus further terms depending on `afi`. Callers in many elements compare that masked value against the stored `agu` in their cache slot to decide invalidation. Alarm elements also use it as an offset. The name `cs` hides all of that, so I am renaming it to `GetUpdateCounter`.

Here that means renaming the override signature and the `base.cs` call inside it. The base declaration is probably in the visuelembase class, and it has to be renamed at the same time, otherwise the override fails to compile. Every caller across the other elements has to follow: the GetUpdateRects-style methods, the text editor, the native control, the alarm table and the mnvisuelem paths.

The masking and accumulation order stay exactly as they are. A test should confirm that the checksum values and the redraw decisions are unchanged for a sample element.